Several per-player preference properties in PlayerPreferenceData build their PlayerPrefs key in a local variable named `text`. These include the activity push timestamp, the 3D view toggle, auto-combat range, HP drug threshold, skill drug flags, camera shake, big-skill camera animation and the recent friends list. The name suggests display text rather than a storage key, which makes these accessors harder to read and review. Please rename the variable in these getters and setters so it says what it holds. Behaviour must not change: the same keys, defaults and saved values as today.

Each of these properties computes a PlayerPrefs key the same way in both its getter and setter. It starts from string.Empty. If LastGuid is greater than zero, it adds LastGuid and then the property's key constant, such as keyActivityTuiSong, keyIsSet3DView, keyAutoCombatRange, keyAutoCombatHpUseDrug, keyCombatShakeCamera, keyBigSkillCamAnim, keyAutoCombatSkillUseDrug or keyFriendRecentList. Otherwise it uses the constant alone. The getters then read through PlayerPrefs with fixed defaults: "0" parsed as a long, 1 compared with > 0, 15, 75, 0, 0, 31, and null for the friend list. The setters write the value and call PlayerPrefs.Save().

The local is called `text`. Nothing is wrong with how it behaves, but the name reads like UI text. In a file full of near-identical accessors, a reader has to work out each time that the string is a storage key. That is the whole need here: readability, with zero behavioural risk.

The code invites a larger cleanup. One small helper that takes the key constant and returns the guid-prefixed key would remove a lot of repetition. I am deliberately not doing that now. A pure rename is easy to review line by line, and it is clearly safe for persisted data. Players already have values stored under these exact key strings, so any change to how the key is built would lose their settings. A helper could also change subtle details, such as how LastGuid is turned into a string during concatenation. That work deserves its own change, where the key format can be checked on purpose. I am calling the variable prefKey, which fits PlayerPrefs and is short.

Edge cases are about preserving what is there. The concatenation order stays exactly the same: empty string, then LastGuid, then the constant. The LastGuid > 0 branch stays, so a zero or negative guid still gives the bare constant. Every default value, the long.Parse on the activity timestamp, the boolean mapping for the 3D view (value ? 1 : 0 when writing), and the Save() call after each write are untouched. I also have to rename every use inside each accessor: the declaration, both branches and the final PlayerPrefs call. Missing one would fail to compile, because `text` would no longer exist in that scope. The name needs a check against any field or parameter nearby that could be shadowed. These are property accessors with only the implicit `value`, so a conflict is unlikely.

Nothing else should need to change. The properties keep their names and types, so callers are unaffected. Other accessors in the class may use the same pattern with `text` and could probably be renamed too for consistency. I will limit this pass to the ones listed and look at the rest separately, rather than assume they are built the same way.

A test should fix the key format and round-trip behaviour. With LastGuid set to a positive value, setting each property and reading it back should return the same value. The stored key should equal the guid followed by the constant. With no guid, the key should be the constant alone. An unset key should return the documented defaults, such as 15 for combat range and true for the 3D view. That proves the rename left persistence alone.